The driver no longer builds against the reworked ring buffer utility: its constructor option has a new name, and reversing the buffer's snapshot no longer gives a sequence to query. Looking up the active element must keep returning the most recently seen element that has focus.

The driver keeps the last NumberOfFocusedTrackedElements elements it has seen in a RingBuffer<Element>. The buffer is built with the named argument byRef: true. The active-element lookup takes the snapshot from ToArray(), reverses it, and picks the first element whose HasFocus is set, so the newest focused element wins. The buffer's constructor now calls that flag allowOverflow, so the named argument has to follow it. I keep it true so the buffer goes on overwriting its oldest entries rather than refusing new ones once full; I still need to check that this is what the renamed flag means.

The reverse call is the subtler fix. On the snapshot, Reverse() can bind to an in-place, void-returning overload instead of the LINQ one, probably a span or list method. Then the Where call has nothing to work on. Calling AsEnumerable() first forces the lazy LINQ Reverse and leaves the snapshot untouched. Writing out a reversed loop would also work, but it adds more code for no gain. A test should fill the buffer past its capacity with several focused elements and check that the lookup returns the newest one.